The DPI Status Event read requests, along with the similar readers for the event log, port verification, file groups, parameters and device info, should all be built the same way. Each should use the DPI get service and give its class number as a literal. Today they reference `GetAttributeSingle` and scattered class-id enums, so the requests depend on definitions that are being retired across the DPI model.

In this Status Event file, three request builders create a `DpiMessage`. Each one sets `ServiceType = DpiService.GetAttributeSingle` and `ClassNumber = (byte)DpiClassId.StatusEventObject`. They read attribute 1, attribute 9 with an index as service data, and attribute 0x0D (13) with an index. The other DPI readers are moving in step. They switch to `DpiService.DpiGet` and write class and attribute numbers directly, such as 20 for the event log, 0x2E for port verification and 0x01 for identity. Some of them also drop their special priorities in favour of `MessagePriority.Normal`. To stay consistent, the Status Event object gets `DpiGet` and class 53. I write 53 as a literal, as the sibling files do, rather than keep the `DpiClassId` cast, because the goal is to stop depending on that enum.

The only thing in this file that changes is the service type and the class number. Path, instance, attribute numbers and `ServiceData` stay the same, and I don't add a priority here. I should still check that `DpiClassId.StatusEventObject` really was 53, since a mismatch would silently target the wrong object. A test should build each of the three messages and assert class 53, the `DpiGet` service, and the unchanged attribute and service-data bytes.